On a bill's detail response, each split part's accrual shows 0 and no waiter, even when the part has been paid and an accrual was recorded for that payment. Payer names on split parts probably also come back empty, because their ids are never looked up. Each paid part should report the accrual amount and waiter for its own payment, and payer names should resolve, so staff can see who paid and what was accrued per part.

The accruals dictionary is keyed by PaymentId, since it is built with ToDictionaryAsync over e.PaymentId!.Value. Yet when the AccrualResponse for a split part is built, it calls accruals.TryGetValue(p.Id, …) with the part's own id. That is a part id, not a payment id, so the lookup should never match, and every part gets 0 and a null actor. The fix is to go from part to payment first. paidByPart already maps a part id to its paid record, so I take paid.PaymentId when the part is paid and fall back to default when it is not. An unpaid part should then simply miss the dictionary and keep reporting 0 with no waiter. I still need to check that PaymentId on that record is not nullable, because the dictionary key type is non-nullable, so a nullable PaymentId would not compile as the key in TryGetValue. I prefer this over re-keying accruals by part id, because the keying by PaymentId comes from the query and probably serves other lookups.

Separately, the names lookup only covers accrual owners and the waiter. It runs before parts are loaded, so payers of split parts are never resolved. I move the NamesAsync call to after parts are fetched and add each p.Payer.Id to ids. The comment describing the lookup needs updating to match. Tests should cover a bill with a paid part, which must show the correct accrual amount and waiter name, an unpaid part, which must show 0 and no actor, and a payer name that resolves.